The display transfer code in LibComms is full of casts that do nothing. Values that are already long are cast to long. Elsewhere in the library, a byte read from a byte array is cast to byte, and an array's Length is cast to int. This noise makes the protocol code harder to read and review. It also suggests that a type conversion matters at points where none happens. I want these redundant casts gone throughout LibComms. The bytes sent on the wire, the status text and the exception messages must stay exactly the same.

In the send path, contentLength is declared as a local long taken from packager.ContentLength. It is written with IPAddress.HostToNetworkOrder((long)contentLength), and it is passed as (long)contentLength to stringFromBytes in the insufficient-space message. The same pattern appears where packager.PackageLength is written after OP_PACKAGE, and in the do/while condition that compares it with increment. In the other check-space routines, length is a var assigned from contentLength, and it is cast to long in the same two places.

Nothing is broken; this is a cleanup. The casts hide the real types and make a reader wonder whether a narrowing or widening is happening. I want to remove them rather than add explicit types or comments, because the compiler already chooses the correct overload.

The main risk is overload resolution. HostToNetworkOrder has short, int and long overloads. Dropping a cast is only safe if the argument is already long. For contentLength that is certain, because it is declared long. For length I need to check that the contentLength it comes from is long in each method. For packager.PackageLength I need to confirm that the property's declared type is long. The '{0:f2}' percentage line also divides by PackageLength as a float, which is consistent with that. If PackageLength were an int, removing the cast would silently switch to the 4-byte overload and corrupt the framing, so I check its declaration before touching it.

The same check applies in the other LibComms files. There, totalLength is assigned from contentLength, and since totalLength is declared long, that compiles without the cast and gives the same value whether contentLength is an int or a long. data.Length goes to SinkMessage and is int for a byte array. data[index++] is already a byte when it is assigned to GlobalVolume and BackgroundVolume.

A test should capture the bytes written for OP_CHK_SPACE and OP_PACKAGE with a known content length and package length. It should assert that each length field takes exactly 8 bytes in network order, and that the values match those produced before the cleanup. It should also check that the insufficient-space exception text and the progress loop's stopping point stay the same.